The scene this code builds for testing helicopter missions wires three things badly. The OH-6 gun plays its firing sound through the helicopter's own AudioSource. The left and right flare prefabs lack a particle emitter, which the flare behaviours probably expect to drive. In mission 16, the first enemy soldier only ever takes cover. There is nothing for testing the case where a soldier runs away along his escape route when fire lands near him. I want the gun to have its own sound, complete flare prefabs, and a fleeing soldier, so these behaviours can be exercised.

Right now the flare launcher makes its left and right prefabs through CombatPrefab with only Flares_left or Flares_right on them, then sets their Speed. In other places this builder pairs an effect script with a ParticleEmitter, for example the smoke object with Kour_script. So the flare scripts probably look up an emitter on their own object and find none. I will give each flare prefab a ParticleEmitter ahead of its script so the lookup has something to return. Adding the emitter after the fact would also work, but listing it in the CombatPrefab call keeps the prefab's makeup in one place.

The OH-6 gun currently takes heli.GetComponent<AudioSource>() as its gunSound. That source probably belongs to the helicopter's engine or rotor, so each burst would change the clip or volume of a sound that something else owns. The Sound helper is already used for the rescue hoist beep. I will use it to give the gun object its own "gun" source at a low volume of 0.1. That way the gun never touches the helicopter's audio. I should still check that Sound returns the AudioSource that gunSound expects.

Mission 16 places a Destruct_soldier at (0, 0, 20) and keeps nothing of it. I will keep the returned object and look up the terrorist_trigger on its "body/sense" child. On that trigger I will turn off zalehavaci, which by its use here seems to control taking cover, though the name itself is unclear. The soldier's iMove then gets a new path container, "enemy_soldier_escape", with a single point p0 at (40, 0, 20). That point lies due east, on the same z as the soldier, so he runs sideways instead of toward the truck at z 40 or the building at z 55. The Find call relies on the Target prefab having exactly that body/sense hierarchy with a terrorist_trigger on it, so I need to confirm that. Otherwise the lookup throws while the scene is being built. The other mission-16 targets stay as they are.

A test should pin down several things. Both flare prefabs carry a ParticleEmitter. The OH-6 gunSound lives on the gun's own object and is not the helicopter's AudioSource. The mission-16 soldier has zalehavaci off, and a path container whose p0 sits at (40, 0, 20).